The charting code spells several internal identifiers wrong. It has "Summ" where "Sum" is meant, in the pie view's normalized-values helper and its locals and parameters, and "Halfs" where "Halves" is meant, in the thickness-splitting helper and the axis swap helper. These names read badly and make the code harder to search. They should be spelled correctly throughout, and behaviour must stay exactly the same.

In the pie series view info, CalcPies takes the normalized values plus a parameter named normSumm. It builds each slice with Pie.FromAreaRatio from value over that sum, starting each slice at the previous slice's FinishAngle. The caller gets normSumm from View.CalcNormValuesAndSumm. The helper clamps negatives to zero and substitutes 1 when the sum is zero, so the division is safe. Everything in this file is a pure rename of the parameter, the local and the method call to the "Sum" spelling. The slice arithmetic and the ArithmeticException handling stay as they are.

These methods are internal or private, so I rename them directly rather than keep the old names as shims. I also have to update every caller in the same pass. That means CalcNormValuesAndSumm in the pie view, including its use in GetPointText. It also means ThicknessUtils.SplitToHalfs, which is called from the tickmark drawing code and from the Offset1 and Offset2 properties on the axis, and the axis's private ExchangeHalfs. It is worth a project-wide search for any remaining "Summ" or "Halfs" callers, probably including tests. No behaviour changes, so the existing tests on pie slice angles and percent labels should pass unchanged. At most they need to compile against the new names.